The find action in this model's action code needs two fixes. The "search string not found" warning should reliably show the text the user searched for. The search also needs a way to tell whether the search text could be part of a number as displayed, so number-like searches can be handled correctly.

When a search comes up empty, including when the list is empty, the action calls `m_context.showWarning` with `Res.formatKey(ResIDs.SEARCH_STRING_NOT_FOUND_MESSAGE, findStr)`. Other callers of `Res.formatKey` pass their arguments as a `new Object[]{...}` array, so its parameter is probably an object array rather than a params list. A bare string may not bind or substitute correctly. I'll wrap `findStr` in an object array to match those callers, which keeps the message text and key unchanged.

For the numeric check, I want a small private predicate, `isStringNumeric`. It returns false as soon as it meets a character that is not a digit, '.' or '-', and returns true only if it also saw at least one digit. So an empty string, "-" and "." all give false. It deliberately does not check where the signs or points sit, so "1-2" passes. The aim is only to say whether the text could occur inside a number's text, not to parse it. Group separators such as commas are rejected. `Char.IsDigit` also accepts non-ASCII digits. The search code that should call this still needs to be wired up, probably further up in this file.

A test should pin down a few cases:
- "12", "-3.5" and "1-2" are accepted.
- "", "-", "." and "1a" are rejected.
- The not-found warning contains the searched text.